The flying zone in the test scene has no clouds, so nothing shows the robot's climb, and the zone test cannot check the sky effect. Clouds should appear at take-off, stream past the flying robot, and be gone once it lands back on the roofs.

Today the zone test covers the flight only through the robot's state: after "wait 5" it expects Flying and at least one FlyModule present. After "wait 3" it expects Running, with no game over in either case. The built scene has no CloudInfiniteGenerator, and the flying modules carry no CloudTrigger. So whatever the game does with clouds goes untested. I plan to add a cloud generator to the scene from a single blank sprite, tagged "CloudsGenerator" so that it can be found by tag. On the flying modules I will place triggers that first enable the clouds and then attach them to the player, and on the Land module a trigger that disables them. Using the game's own CloudTrigger, rather than toggling the clouds from the test, keeps the real hand-off logic under test.

The test should pin down three things. First, the generator's last child is active while the robot flies. Second, its local height changes over a few frames, so the clouds are really streaming and not just switched on. Third, it is inactive again after landing. The child index assumes the generator parents its clouds under itself, which probably needs a look.